The reward display's icon table still refers to the old names of the bundle reward types. Now that those types go by their new uppercase names (ITEM, CHARACTER, GOLD, GEMS, POOL, XP), the display has to use them too. Otherwise it does not build and map rewards show no icons.

The static userRewardIcons dictionary in BBRewardDisplay is keyed by the int value of each BundleRewardType member. It names GameItem, Card, Coins, Gems and XPPool, which the renamed enum probably no longer has. The new session tests already compare rewards against BundleRewardType.GEMS and BundleRewardType.ITEM. I rename the keys one for one: GameItem becomes ITEM, Card becomes CHARACTER, Coins becomes GOLD, Gems becomes GEMS, and XPPool becomes POOL. XP keeps its name. I could key the table by strings or by raw numbers instead, but keying by the enum itself keeps the compiler checking this table if the names change again.

Every icon string stays exactly as it is. That includes POOL pointing at the "_XP" asset and XP pointing at the "_Pool" asset. That pairing looks crossed and deserves its own look, but it is not part of this rename. Other code that still uses the old member names probably needs the same update. A test should check that each of the six reward types resolves to the same icon asset it resolved to before the rename.